Applying a language to a form fails when a menu strip holds anything other than a plain menu item, such as a separator or another item type. Switching languages, and opening windows that apply one, should keep working whatever items the menu contains.

In both places where the language is applied to a MenuStrip, the code loops over ms.Items and hard-casts each item to ToolStripMenuItem before recursing into AppLang. Items is a mixed collection. A ToolStripSeparator, text box or combo box in the strip makes that cast throw InvalidCastException, which stops the whole localisation pass. I want to switch to an as-cast. Items that are not menu items then reach AppLang as null instead of throwing. The overload picked stays the ToolStripMenuItem one. Filtering with OfType would also work, but it would skip those items entirely.

The catch is that the ToolStripMenuItem overload of AppLang must tolerate a null argument. I still need to check that it returns early on null rather than dereferencing it. Both copies of this loop need the same fix. A test should open windows whose menus include separators and mixed items, and check that localisation completes and that the recent-files entries survive when a second file is opened.